The client extension helpers have no way to write a whole number in another base such as 2, 16 or 32. We need a short text form, for example for compact IDs. It should use digits 0-9 then A-Z (10000 in base 32 is "9OG") and handle zero and negative numbers sensibly.

The extension class currently holds only small helpers, such as a null-tolerant emptiness check. Nothing there turns an int into another base, and Convert.ToString only supports bases 2, 8, 10 and 16, so base 32 or 36 needs its own routine. I'll add an int extension beside the existing ones. It takes the remainder by the radix repeatedly and indexes a fixed digit table "0123456789ABCDEFGHIJKLMNOPQRSTUVWXYZ", which covers radixes 2 to 36. I'll use a do-while so that zero still produces "0". I'll work on the absolute value as a long, because Math.Abs(int.MinValue) on an int would overflow. A minus sign is then added in front when the input is negative.

Inserting each digit at the front of a StringBuilder is fine for numbers this short. The radix is not checked, so values outside 2 to 36 still need a look. Tests should cover 10000 in base 32 giving "9OG", zero, a negative value, int.MinValue, and bases 2 and 36.